The FittingGraphs code and several neighbouring fitting-view files carry stale or unused using directives, some pointing at namespaces that no longer hold what these files need. This clutters the files and can break the build. The imports should match what each file actually uses.

This file in ProFit.Application.FittingViews.FittingGraphs imports PRINOZO.VirtualFitting.Features.UserControls.ResponseCurveControl.Framework. It probably no longer needs anything from there. A type it does use most likely resolves from ProFit.Application.Main, which it does not import yet. So the fix is to drop the response-curve import and add ProFit.Application.Main. I still need to confirm which symbol that is. I am not creating a local alias or fully qualifying the type at each use, because a plain using matches how the rest of the file is written.

The same cleanup runs across the sibling files. I remove unused imports, including the Zenrovio.Hearing ones, and in one file I replace the two MVVM Commands imports with Shared.Framework.MVVM.Commands. The main risk is an extension method or an ambiguous type name that silently resolves differently after an import goes. The check is that the whole project compiles cleanly with no new ambiguity errors and that the existing fitting-graph tests behave as before.